The device target for small handsets is named `FormTargetDevice.Mobile`, which is vague next to Tablet and Portrait. Call it Phone across the codebase. Behaviour must stay the same: the same phone-specific form rendering, file naming, settings lookup and form creation.

This form builder treats the small-handset target in two places. When the target is the handset member of `FormTargetDevice`, it suffixes the vertical navigation menu name with an invariant-culture timestamp. It also wraps the container in a fullscreen `Ext.Panel` instead of the side-by-side hbox layout that other devices get. The only problem is the enum member's name. I want Phone instead of Mobile, and both comparisons here simply switch to `FormTargetDevice.Phone` with no change in logic.

Renaming the member, rather than adding an alias, forces every use to move at once, and the compiler finds any I miss. That covers the header and navigation-menu file naming, the deployer, site-settings selection, default form creation, the primary-form sync and the data-model lookup. I am leaving `MobileForm`, `MobileSite` and the "_mobile" file suffixes alone, so deployed file names and stored properties do not change. I still need to check whether the enum is persisted or serialized by name, because existing stored values would then need a mapping. A test should confirm that a phone-targeted form still gets the timestamped menu name and the fullscreen panel.